In Balloon Rush map generation, spawnInterval is never reset. After one column with a wide obstacle, every later column is spaced one cell further apart for the rest of the run, and the level stretches out. The extra gap should apply only to the column right after a wide obstacle. The column-spacing test should expect that instead of the stuck behaviour.

The spawner rolls once per column, and in 20% of columns every plain obstacle uses its wide variant. A wide obstacle raises spawnInterval, but nothing in the column loop sets it back to zero. Once a wide column has appeared, every later column gets the extra cell. The test encodes exactly this today. It computes the expected interval as 1 if any earlier column, from columns.Take(i), held an item that is both Obstacle and Wide. So the test passes against the buggy generator. I'm resetting spawnInterval to 0 at the start of each column's build, before the loop over allocatedLinesArray. That way the gap comes only from the column just placed.

In the test, the expected interval becomes 1 only when columns[i - 1] has a wide obstacle, and 0 otherwise. The test should cover a wide column followed by a plain one, where the gap must return to normal. It should also cover two wide columns in a row. I still need to check where spawnInterval is read to make sure that reading happens after the reset point.